The run-start countdown code sends its "r.count" messages with explicit object casts on the count argument. The casts add noise and make readers wonder whether they matter. The sends should read plainly, with no change to what clients receive: the same count value and the same reason text, including the empty reason.

There are three "r.count" sends in this code. Calling off the start sends 0 with the reason. Silently resetting sends 0 with an empty string. The countdown tick sends the whole-second value with `_startedBy ?? ""`, but only when `whole` differs from `_lastSent` and is a multiple of 5, at most 10, or the first send. Each call casts the count to object before passing it to `Hub.Send`. Since each call passes two payload arguments, the cast probably does nothing: the int would be boxed into the argument list anyway. I want to drop it so the calls read like ordinary sends, matching similar tidying nearby where redundant casts and single-use locals go away.

One thing I still need to check is the overloads of `Hub.Send`. The literal 0 converts implicitly to any enum, so an overload taking an enum or another typed parameter in that position could bind differently once the cast is gone. If `Hub.Send` has only a params-object form, the behaviour is unchanged. A test should confirm that clients still get an int count and a string reason, and that an empty reason still shows no notice.